When the "change status" step finds no matching owner-change request for the given property key and request id, the "create request" step still runs and creates a new request. It stamps that request with whatever date and subtype values are left over from earlier. A new request should only be created when the lookup actually finds and updates an existing owner-change request.

S131 opens cursor P00CY2 with AV9CveFteMT and AV14SolicitudModificacionPropietarioId. It loops while the status is not 101, copies A937SolicitudModificacionPropietarioFechaCreacion and A929SubtipoPredioModPropietarioId into AV13 and AV15, and sets the request status to "R". S141 then resets AV12SolicitudId to 0 and goes straight into cursor P00CY4 to create the new request. Nothing tells S141 whether S131 matched anything. On an empty result set, AV13 and AV15 keep stale values, probably from the previous item or their defaults, and a bogus request is still inserted.

I'll add a boolean member, AV24SolicitudEncontrada. S131 sets it to false at its start and to true inside the loop body. S141 returns early when it is false. The other option is to move the creation call inside S131's loop. That would tangle the two routines, and the comments say S131 must run before S141 for each item. A flag keeps that order intact. The reset has to happen on every S131 call, or a hit on an earlier item would leak into the next one. A test should run two items, the first matching and the second not matching, and check that only one new request is created and that it carries the first item's date and subtype.